Several methods in the SDK's main page manager use local variable names that are misspelled or meaningless. Examples are `paramDate` for parsed parameter data, `content0` for share content, `fp` and `fpz` for the top page and its children, and `first0` for an already-bound component. Reading and reviewing this code is slower than it needs to be, and the misspelling suggests a date where there is none. The goal is names that say what each value is. This matches the same cleanup in the related page classes, and runtime behaviour must stay exactly the same.

This class has several locals whose names get in the way. The config-loading block parses JSON into a `ConfigParamData` and copies its fields into `MixDebug` and `configInfo`. The start-parameter block builds a `StartParamData` and branches on its `type` for "3d", "ar" and "scan". Both call their object `paramDate`, which reads like a date. The two share methods build a `cn.sharesdk.unity3d.ShareContent` named `content0`. The jump-URL handler uses `fp` and `fpz` for the top page and the `BasePage` components under it. The bind-object code calls the component it finds under `MainObjRoot` `first0`, even though it sits next to a `realFirst` flag that means something different. The sibling pages get the same kind of cleanup, such as `obj1` to `loadingObj` and `ava` to `slider`, so this file should match.

I'm keeping this a pure rename. Every use of each local gets the new name, and no expression, call order or condition changes. The share methods also repeat the same `SetImagePath`/`SetUrl`/`SetComment`/`SetSite` sequence in several switch cases. Pulling that into a helper is tempting, but it would mix a structural change into a change that should be trivially reviewable. That can be done separately if it's wanted.

The choice of names needs care. In `ShowShareDialog` a parameter is already called `content`, and it is passed to `SetText`, so the share object can't simply become `content`. `shareContent` avoids that and still reads naturally next to `weixincontent`. For the top page, `topPage` doesn't clash with `getTopPage()`, and `topPageChildren` describes what `GetComponentsInChildren<BasePage>(true)` returns. Because of the `true` argument, inactive children are included. For the bind path, `existing` says what the variable holds: a matching component that is already present. It is set back to null when its name, with "(Clone)" stripped, doesn't equal `bindObjName`. I'll leave `realFirst` alone. I still need to confirm that no field or member named `paramData`, `shareContent`, `topPage` or `existing` exists on this class or on `PagesManager`. A local would silently shadow it, and the compiler wouldn't always complain.

The riskiest part is the first share method, because its body sits inside `#if UNITY_ANDROID || UNITY_IOS`. An editor build for another target never compiles that block, so a missed `content0` there would only fail on a mobile build. I have to build with Android or iOS defines active, or at least check that block carefully. `ShowShareDialog` and the other renamed sites compile everywhere, so the compiler catches leftovers there.

Nothing else has to change in this file. Other files take their own renames: the login data in the web view extension, the loader camera and slider in the model viewer, the sub-cell in the category cell, and the loading object in the DIY viewer. None of these locals are visible outside their methods, so there are no call-site updates. Comments that refer to the old names would need updating, though I don't expect any in these blocks.

Since behaviour must not move, tests should check that it hasn't. The config path should still copy every field, from `isDebug` through `LangPackages`, into `MixDebug` and `configInfo`. Start parameters of "3d", "ar" and "scan" should still push `ModelViewerPage`, `DIYViewerPage` and `ScanViewerPage` with the same `param`. The jump handler should still call `HandleJumpUrl` on the top page and search its children for a name match. Binding should reuse an existing object with a matching name and instantiate from "objs/" otherwise. Beyond that, a clean compile on a mobile target is the main check.